When a choice value is encoded, the event stream names the element with the literal text "ElemName" rather than the element's real name. It also never closes the element, because the opening event is emitted twice. Listeners that build a tree from these events get wrong names and unbalanced nesting. The encoder should report the real element name and emit one start and one matching end around the chosen alternative.

In the choice encoder, after the 0-based index (choiceID - 1) is written with EncodeConsWholeNumber, the code calls EventDispatcher.StartElement with the quoted string "ElemName". After the switch it calls StartElement again with the same string. So every encoded choice opens two elements named "ElemName" and closes none. The quotes probably crept in by mistake. ElemName is presumably a member that holds the real name, and the closing call looks like a copy of the opening one.

The fix passes ElemName unquoted to StartElement and makes the closing call EndElement(ElemName, -1). The -1 argument stays as it is. Only these two calls change. The switch, and its InvalidCastException and Asn1InvalidChoiceOptionException paths, stay the same. If one of those throws, the start event is left without an end, as before. A test should encode a valid choice with a recording dispatcher and check for exactly one start and one end, both carrying the real element name.